The report pages under Informes pass their error level to Funciones.Mostrar_Mensaje through the separate Enums / TiposMensajes types, which are being dropped from the project. Error handling should use the message-type enum the rest of the application already uses, so these pages still build and still show failures in lblMensaje.

In this page, both catch blocks build a Funciones instance and set lblMensaje.Text from Mostrar_Mensaje(ex.Message, (int)Enums.TipoMensaje.Error). Sibling report pages do the same with Enums.TipoMensaje.Error or TiposMensajes.Error, and at least one file loses its using NorriVo.Core.Enums. The shared error code should be Empleado.Informacion.mensaje.MENSAJE_ERROR. So I swap the cast in both catch blocks here. I keep the exception message and the label target as they are, so a failure still renders in the label instead of being thrown.

I could keep the old enum and add an alias, but that keeps two error-level enums in step. Using MENSAJE_ERROR is simpler. The risk is the integer value. Mostrar_Mensaje switches on an int, so I still need to check that MENSAJE_ERROR maps to the same error style Enums.TipoMensaje.Error did. A test should force an exception in each handler and check that lblMensaje gets error-styled text holding ex.Message. A full build should confirm no remaining references to the removed namespace.